When a firmware transfer gets no answer from the device, the Modbus classes can report the wrong result, because the error code left over from an earlier call is still in place. Every transfer should leave its own result in ErrorCode, so a failed transfer reliably shows as failed.

In the method near the end of this class, the one with the showError branch, Ec is computed from Send and isError(), and the error branch is handled. But ErrorCode is never set from Ec, so it keeps whatever an earlier call stored. Whatever reads ErrorCode after such a transfer, probably the firmware utility that sets Finish and Error, can see a stale value instead of this call's failure. The fix is to store ErrorCode = Ec right after Ec is final, before the error branch runs. That way the code run inside the branch, and anything reacting to it, already sees the current code. Preset_Single and Preset_Multiple_Regs already set ErrorCode, but only after ErrorMessage. I am moving that assignment ahead of ErrorMessage, in case something triggered by the message reads the code.

The sibling transport classes follow the same pattern and need the same ordering and the same missing assignment. I am not guarding on success, because an OK result should also overwrite an old error. The test should pre-load ErrorCode with an earlier failure, write to a device that does not answer, and assert that firmwareutility ends with both Finish and Error set.